The frmPresenter status-label setters for KaraPlayer Online progress each carry their own copy of the same guard: skip if the form is disposed or disposing, otherwise repost to the UI thread. The copies can drift apart. I want every such setter to go through one shared "run on the form's UI thread if it is still alive" path, with the same behaviour when called from any thread.

Right now UpdateOnlineRequestsScheduleDebug returns early when IsDisposed or Disposing is true. If InvokeRequired, it calls BeginInvoke on itself with the status text. Otherwise it sets lblOnlineRequestsScheduleStatus.Text after a null check. UpdateCommercialOnlineV4VenueStatus, SetStatusText and UpdateOnlineProEditionStatusLabel repeat this pattern; only the label and the method passed to BeginInvoke differ. Their doc comments all point to ApplyCommercialOnlineV4HostedFeatureStateToUi as the model, which shows this is a convention kept by hand.

I'll replace each body with a single call to KaraPlayerUiHost.SafeInvoke(Me, ...). I pass a lambda that does the label null check and the text assignment, and I'll update each doc comment to name the label it writes. This assumes SafeInvoke keeps the three current behaviours: it skips a disposed or disposing form, it posts asynchronously rather than blocking the caller, and it runs the action inline on the UI thread. I still need to check that. A Control.Invoke in its place could deadlock background callers that the UI thread is waiting on.

Tests should cover three calls. From a worker thread, the label updates. After disposal, the call neither throws nor writes. On the UI thread, the text is set directly.